In the second battle-level tutorial, the button listeners the tutorial hooks up never go away. Each tutorial click handler stays on the button after it has fired, so a later tap on the battle button, the chapter map button, the level 1-2 button or the fight button runs the tutorial step again. The tutorial can then advance more than once, or restart a highlight that has already been finished. Each tutorial tap should count exactly once, so that tapping the same button again leaves the tutorial where it is and normal play is not disturbed.

Right now this tutorial class puts anonymous lambdas on the shared buttons' onClick events. These are the BattleBtn, the chapterEnterMapBtn, Chapter1Level2Button and fightBtn. The handlers are nested: the battle click adds the map click handler, and the level click adds the fight handler. Nothing ever removes them, because an anonymous lambda has no reference to pass to RemoveListener. After the tutorial moves on, the next press on the map button calls ChangeNextStep again and also reverts positions and hides the thumb. A second press on the battle button adds one more map handler, so the handlers keep piling up. The same thing would happen with the fight button and EnterNextTutorial.

I'll make each handler a named UnityAction that removes itself the first time it runs. The variable is declared as null first and then assigned, so the lambda can refer to itself. Each handler removes itself from the same button it was added to, fetched the same way it was fetched for AddListener.

Another approach would be RemoveAllListeners, but these buttons are real game UI and carry their own gameplay listeners, so that would break them. A bool guard would also work, but the closures would still sit on the buttons for the rest of the session and run on every press. Removing by reference only touches our own listener.

For edge cases, the inner handlers are only added once the outer one fires. Since the outer one now removes itself first, only one inner handler can ever be added. The removal happens at the start of the handler, before calls like ChangeNextStep or EnterNextTutorial that might start more tutorial work, so a press that comes back into the handler cannot run it twice. Removing a listener while UnityEvent is invoking it should be fine: by then the event has already built its call list for that invocation. I'll need the UnityEngine.Events using for UnityAction.

The main-scene tutorial, TutorialClass2_MainScene, has the same pattern on ChapterEnterMapBtn, Chapter1Level1Button and fightBtn, and it needs the same fix. ClickShake also keeps adding a shake delegate each time Init runs, so one click shakes and plays its sound several times. It should keep a reference to the delegate and remove the old one before adding a new one. For tests, I want one where, after the thumb is on the fight button, tapping level 1 and the chapter button again leaves the thumb there and the Tutorial pref unchanged, and only tapping fight moves it to 2. I also want one where a locked level that is hidden and shown again still plays its click sound only once per tap.